The SLIDA token processing has no way to read the station's SLIDA settings from the business-layer configuration object. It needs the mailbox file name and the order-acceptance options: accept after patient login, whether orders can be accepted at this station, and single-order accept. The stored configuration should be usable directly by the token processing, without a separate copy of these values.

Today SlidaConfiguration is a serializable class that implements only IVersionableConfiguration. It holds MailboxFile, AcceptOrdersAfterPatientLogin, OrdersCanBeAcceptedHere and SingleOrderAccept, and it reports IsRelevantForNotification as false. The token processing code in SlidaCore works against its own contract, ISlidaConfiguration, in the TokenProcessingContracts namespace, so it cannot consume this class as it stands. I could write a separate adapter or mapper that copies the fields over. It is simpler to have SlidaConfiguration implement ISlidaConfiguration itself, using explicit interface members that just return the existing properties.

Explicit implementation matters here. The public surface of a class used for serialization stays unchanged, so the getter methods do not show up beside the serialized properties. The values are passed through as they are, with no defaulting, so a null MailboxFile reaches the caller as null. I also need a using for the SlidaCore contracts namespace, and the project reference probably has to allow that dependency, which still needs a look. A test should cast a populated instance to ISlidaConfiguration and check that each getter returns its matching property.